This run-job dialog no longer builds against the shared helpers. The location-validation and job-run utilities now take extra trailing parameters, and the OpenStorage destination sub-dialog is no longer reached through the ProtectorUI qualifier. I want this dialog compiling again with its behaviour unchanged: OpenStorage and network sub-dialogs, validation of a newly chosen destination, and launching the job.

Right now this dialog builds the OpenStorage destination sub-dialog as ProtectorUI.DlgOpenStorageDestination. It then calls ProtectorUtils.ValidateLocation with five arguments, ending in a ref bool for the skipped flag. Last, it calls ProtectorUtils.RunJobDlg with five arguments ending in false. Those shared signatures have moved. Another caller now passes ValidateLocation a ref bool plus a sixth argument, the default folder path. RunJobDlg takes one more trailing bool. The sub-dialog is referenced without the ProtectorUI prefix, which probably means it is reachable from the VPro.GaldaLia namespace now. I should still confirm where it lives.

The fix is to follow the new signatures rather than add overloads or wrappers that keep the old call shapes. For ValidateLocation I pass null as the new last argument, because this dialog has no default folder of its own. I leave bValSkipped as a ref local and keep reading it the same way. For RunJobDlg I pass false for the new trailing flag. I still need to check what that flag controls in the utility, to be sure false matches today's behaviour. The other callers of both helpers need the same update, and one caller of ValidateLocation is being changed alongside this one. A test should pin down three things. Validation with a null default folder path still fails and keeps the dialog open for an invalid location. Cancelling the OpenStorage sub-dialog still keeps this dialog open. The job still launches with the chosen type.